Syncing appointments to Google Calendar crashes with a NullReferenceException when an appointment's studio code has no matching row in the AGENDASTUDI configuration table. One stale or missing studio entry should not abort the sync. When no studio matches, the event should still be created, with an empty location.

When an event is not all-day, the code fills gEvent.Location by filtering dataSetConfigQuaderno1.AGENDASTUDI on db_agstcod equal to appucale.db_apstudi.ToString(). It then calls FirstOrDefault() and reads db_agstdescr. If no row matches, FirstOrDefault returns null, and reading the member throws before the trailing ?? "" can apply. That fallback only covers a null description, not a missing row. The same lookup appears in two places in this file, so both need the fix. A similar lookup elsewhere, which builds studioNome by comparing on db_code, has the same flaw and needs the same fix.

The smallest fix is a null-conditional member access after FirstOrDefault. A missing row then yields null, and the existing ?? "" turns it into an empty location. I prefer this to an explicit lookup-and-check block because it keeps each site to one line and matches the intent the ?? already shows. A test should sync an appointment whose db_apstudi has no AGENDASTUDI entry and expect an empty Location with no exception. Matching studios should still get their description.